The fin selection form fails when it runs anywhere other than Windows. Choosing a fin geometry (2017, 2522, 2512, 2525, 3026 or 4035) should show the matching fin picture, such as fin_2522_I.jpg, from the application's image folder. On Mono under Linux or macOS the picture is never found, and the click handler throws. The same happens for the other fin type sets (the _A, _P and _T pictures). The pictures should load from the same folder on every platform, and Windows behaviour must stay exactly as it is.

Every branch of the two geometry handlers in this file sets a picture box image. The Dim set uses picFinsTypeDim and the plain set uses picFinsType. Each builds the file path by concatenating main.Path with a literal that starts with a backslash, for example "\fin_2017_I.jpg", and passes the result to Image.FromFile. Which file loads depends only on the geometry radio button. All three 2522 tube-size branches load fin_2522_I.jpg, both 3026 branches load fin_3026_I.jpg, and both 4035 branches load fin_4035_I.jpg.

The cause is the separator. Windows accepts a backslash as a path separator, but on Unix-like systems it is just an ordinary character in a file name. There, main.Path & "\fin_2522_I.jpg" names a single file called something like "images\fin_2522_I.jpg" in the parent directory, which does not exist. Image.FromFile then throws FileNotFoundException, and since nothing here catches it, the exception leaves the handler. Windows accepts both "/" and "\" as separators, so a forward slash resolves to the same file there and also works under Mono elsewhere.

The most robust option would be System.IO.Path.Combine. I am not using it, for two reasons. First, the _P and _T sibling files build their paths with a bare Path & "...". That suggests Path is also a member name in this class, so an unqualified Path.Combine would probably bind to the wrong thing and would need full qualification everywhere. Second, swapping the leading character keeps every call site in the same concatenation form, which keeps the edit mechanical and easy to review across all the fin-type files that share this pattern. A later refactor into one helper that builds the path is reasonable, but it is not needed to fix the bug.

There is one edge case. The code assumes main.Path has no trailing separator. If it ever ends in a backslash, Windows still copes with "dir\/file". On other platforms that trailing backslash would remain part of the directory name, which is a separate problem with how main.Path is set and still needs a look. Case sensitivity also matters now: on Linux the literal names such as fin_2017_I.jpg must match the files on disk exactly, so the deployed image folder should be checked. The early exit through an exception also stays as it is, so a missing file still skips the code that runs after the If block, including clearing the spacing picture.

The same change has to go into every file that loads fin pictures this way: the _A set that uses main.Path + "...", and the _P and _T sets that use the bare Path. Leaving any of them behind would make some fin types work off Windows and others fail. Several comments in those files say the name is appended "with a leading backslash". They will be wrong after this change and should be reworded, or at least checked.

A test should cover each geometry branch in both handlers. It should check that the composed path uses a forward slash and points at the expected file name (fin_2017_I, fin_2522_I, fin_2512_I, fin_2525_I, fin_3026_I, fin_4035_I, and the matching _A, _P and _T names). It should also check that Image.FromFile succeeds against a test image folder on a non-Windows runtime. A Windows run should confirm the same pictures still appear, so the behaviour there is unchanged.